Every time a catalog component override is applied, the code builds a fresh set of JSON serializer options. It does this once per override. System.Text.Json caches its type metadata on the options instance, so each call rebuilds serialization metadata from nothing. This makes loading blueprints with many overrides slower than it needs to be. Overrides should behave exactly as they do now, reading fields and matching names in any case, without paying that cost on every call.

ApplyComponentOverride allocates a new JsonSerializerOptions with IncludeFields and PropertyNameCaseInsensitive on every call. It uses that instance twice. The first use serializes the entity's current component, if one exists, into a JsonObject. The second use deserializes the merged object back into componentType, and the result is passed to IEntityRef.Set through reflection. A JsonSerializerOptions instance holds its own metadata cache. Because a new instance is made on each call, the contract for componentType is probably rebuilt every time, which means reflecting over its members for each override applied. The fix is to keep a single options instance in a private static readonly field and use it for both the SerializeToNode and Deserialize calls. The settings stay the same, so the behaviour does not change: fields are still included and names are still matched case-insensitively.

A static field is the right home because these options depend on nothing per-Catalog. Once an options instance has been used it becomes immutable, and it is safe to share across Catalog instances and threads. No one may mutate it afterwards. This holds as long as nothing else in the project reaches for this field to change its settings. The case-insensitive key merge and the Set invocation stay as they are. A test should apply the same override to several entities in a row. It should check that fields and differently-cased names still merge onto existing component values, and that when no component exists yet, the component is built from scratch.